The component removal routines in Win8Reducer launch their cmd passes one after another without waiting for each to end, so the winsxs folder deletion, the Manifests deletion, the SideBySide Winners registry cleanup and the System32/SysWOW64 passes can all run at the same time against the same mounted image. Only a few Starts are waited on. Every removal step should finish before the next one begins, so the steps run in the order written and the next component's work never overlaps the previous one's. Comments that describe the old overlapping behaviour should be made accurate.

Each removal group reuses one Process, Remove_Process, and changes its StartInfo.Arguments before every Start. Each command is a cmd /C FOR /F loop. It lists matches with DIR piped to findstr, with WHERE /r, or with REG QUERY. For each match it calls SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that owner full control, and then runs RD, DEL or REG DELETE. Start returns at once, and in this file most Starts have no WaitForExit after them. One existing wait follows the registry pass in the first group, and its comment says plainly that the earlier Starts are not waited on.

That is the cause. Many cmd instances run against the mounted image at once. The winsxs folder pass, the Manifests pass and the Winners registry pass for one component all overlap, and the next component's passes begin before these end. Two SetACL runs can change ownership on the same tree while an RD is already walking it. The last WaitForExit also only tracks whichever process the shared object last started, so it says nothing about whether the earlier ones have finished. The results probably depend on timing, and the routine can return while deletions are still running.

The simplest fix is to call Remove_Process.WaitForExit() right after every Start. That covers the winsxs, Manifests and Winners passes in each component group, the System32 and SysWOW64 WHERE passes, and the CLSID REG QUERY passes. I considered folding each group into a single cmd line joined with &, so that order within one line handles it, or starting several Process objects and waiting on all of them. Both would mean rewriting the long argument strings or changing how the process object is used. A wait per Start keeps every command string exactly as it is and matches what the other component files in this change are doing.

Some points need care. A wait added where one already exists is harmless, but I want exactly one wait per Start so nothing is waited on twice by mistake or missed. Some passes find nothing, for example SysWOW64 on a 32-bit image or Winners keys when WR8_Software is not loaded. cmd then exits quickly and the wait returns at once, so those cases cost almost nothing. The overall run gets slower because the passes no longer overlap. That is the intended trade-off.

The comment on the existing registry-pass wait has to change, since it now says the earlier Starts are not waited on. It should say they were each waited on already. The same kind of comment fix is going into the other component files, where comments claim Starts overlap or that there are only one or two waits. The further files in this change that I have not reviewed still need a look for the same pattern and for comments that say the same things.

A test should pin down that no two cmd passes from one component routine are ever alive at once, and that each routine returns only after its last child has exited. One approach is to replace the process launch with a recorder that notes start and exit times. It can then check that every start comes after the previous exit and that the order matches the source: folders, then manifests, then registry, for each component in turn. Against a mounted image, a check that the matched folders, files and keys are all gone when the routine returns would catch any Start left without a wait.